The small-screen dashboard tests carry their own private copy of the sign-up script, which walks through account creation, name selection and the alpha screening to reach the main menu. That duplicates the shared sign-up flow on the dashboard run, so any change to the onboarding screens has to be fixed in several places. These tests should use the shared flow and keep behaving the same.

Right now SmallScreensTests has a private static SignUp(DashboardRun) helper that sends one long command sequence. It presses LoginCanvas.CreatePressed, fills in the user name "ann" and password "Secret#123", presses LoginCanvas.CreatePressed again, and waits for nameSelectionCanvas. It then uses the credentials as the name and waits for alphaScreening. It turns on the four AlphaCanvas toggles, sets activity level 0, submits, and waits for mainMenuCanvas. Two tests call it straight after StartUntilScreen("loginCanvas"). DashboardRun already offers SignUpToMainMenu(user, password), so this private script is a second copy of the onboarding steps. It can drift from the shared one whenever a canvas or field name changes.

I'll delete the private helper and call run.SignUpToMainMenu("ann", "Secret#123") in both places, passing the same credentials the script hard-coded. Nothing else in the class uses SignUp. Before relying on the shared helper, I still need to check that it does the same steps. It should end with the main menu active, accept the alpha screening the same way, and wait long enough. The tests that follow depend on that: the first asserts Highlight appears in the "show" output right away, and the second navigates from the main menu to feedbackCanvas. The existing assertions then act as the check that the shared sign-up lands in the same state, so no new test is needed.